The saw rotation code in SawMoveItemController and the wall-push call in PlayerAnimationController carry explicit (float) casts on values that already end up as floats, such as (float)1.35f. They add noise, can trigger redundant-cast warnings in the IDE, and make the arithmetic harder to read. The code should read cleanly without these casts, and the saw's rotation and the push animation should behave exactly as they do now.

In SawMoveItemController, directionRotate is cast to float in three places. Two are the DORotate tweens in the moving and the delayed-start branches. The third sets eulerAngles from Time.timeSinceLevelLoad. In each case the value is multiplied by 360f straight away. If directionRotate is already a float, the cast does nothing. If it is an int, C# still promotes it to float when it is multiplied by the float literal. So the result is the same either way, and I can drop the cast without changing any angle. PlayerAnimationController's PushFromWall passes (float)1.35f, which casts a float literal to float, and that one is redundant without question. I am removing only these casts and leaving the expressions, their order and the tween settings alone. Because the multiplication order stays the same, the float rounding does not change either.

There are no edge cases beyond the type question. Even so, I want to check how directionRotate is declared and confirm that it is not something like a double or decimal, where removing the cast would change the type or fail to compile. A test is hardly needed for a no-op cleanup. At most, a check would confirm that the Z angle is unchanged for a given directionRotate, speedRotate and elapsed time, and that PushFromWall still passes 1.35 to SetAnimation.